Finishing a level can fire the success sequence over and over. While the player stays over the thresholds, the success screen, the ad, the level unlock and the reward keep repeating, so one run can pay out many times. It should fire once per run. The garage also offers blue and black bodies, but choosing either leaves the car in its default colour in-game. Those two picks should paint the body and matching materials like yellow, green and red do. And level 14's objective text asks for 8 close passes, but it should ask for 7.

Right now GameManager checks StaticVariables.isLevelCompleted, clears it, and sets isGameOver. The comment beside it assumes clearing the flag makes the block run once per completion signal. That only holds if the signal comes once. LevelCompleteScript probably sets isLevelCompleted again on every frame while distance and score are above target, so the block runs again and again. I'll keep the clearing, but also require !StaticVariables.isGameOver. The block already sets isGameOver itself, so after the first pass it can't run again that run. I'm not trying to make LevelCompleteScript fire on an edge. Checking here is simpler and also covers any other code path that raises the flag. Whether isGameOver gets reset at the start of each run still needs a look. If it stays true across a restart, the success screen would never show on the next run. I'll also rewrite the comment so it says why this guard exists.

ColorSelection only handles SelectionIndex 0, 1 and 2. With index 3 or 4, none of the branches match and the body keeps its default colour. I'll add branches for blue and black that follow the existing pattern: both AutoBody renderers plus mats[2] and mats1[2]. I'll update the summary so it lists the full mapping, which has to match the selection screen's order.

Case 14 of ObjectiveToDisplayFirst gets its close-pass count changed from 8 to 7. Whatever completion check uses that count should be confirmed to use 7 too. A test should finish a level and keep going past the threshold, then assert the reward and unlock happen only once. It should also pick vehicles 3 and 4 and check their colours, and read the level 14 objective text.